Uploading a spreadsheet to create or parse an entity batch doesn't work well today. The file field on the batch input types uses a custom remote-stream abstraction instead of ASP.NET Core's standard uploaded-file type. Uploads should bind as ordinary multipart form files, so that clients and model binding handle them normally.

Right now EntityBatchCreateDto exposes File as IRemoteStreamContent from Ixtetor.Vcp.Content. EntityBatchCreateInputWithStream and EntityBatchParseFileInput both inherit from it. The app service's ReadRows calls GetStream() on that file and feeds the stream to MiniExcel.Query. I'd rather use the framework's own upload type than keep a bespoke wrapper, so I'm switching the property to IFormFile. That lets multipart binding fill it directly, and the Ixtetor.Vcp.Content using becomes unneeded in this file.

Because the base type changes, both derived inputs pick it up automatically. ReadRows has to call OpenReadStream() in place of GetStream(). The null check that throws ArgumentException("No file") should stay as it is. I still need to check every other place that builds these DTOs or reads File, such as client proxies and tests, and confirm this project references ASP.NET Core for IFormFile. A test should post a small spreadsheet as form data and assert the parsed rows, and a request with no file should still raise the "No file" error.